Replacing an analysis panel's title bar through its TitleBar property breaks the settings button. The time series handler follows the new title bar, but the settings click handler stays on the bar passed to the constructor. After a swap, clicking settings on the new bar does nothing, and the old bar still holds the handler. The settings button should keep working on whichever title bar is current, but only when the setup panel was allowed at construction.

Today the constructor attaches the settings click handler to _titleBar only when allowSetupPanel is true, and otherwise collapses the button. The TitleBar setter unhooks UserClickedStartTimeSeries from the old bar and hooks it on the new one. It never touches UserClickedSettingsButton, so the settings subscription stays with the original bar. The setter cannot tell whether the setup panel was allowed, because the constructor does not keep that flag. So I will store allowSetupPanel in a field during construction and use it in the setter to move the settings handler the same way the time series handler moves.

I considered always moving the settings handler, as the setter already does for time series, where it subscribes even when tracking was not allowed. For settings that would attach a handler the constructor deliberately left off. Gating on the stored flag keeps "no setup panel" meaning "no settings handler" on every bar. The unsubscribe on the old bar uses the same guard, so a bar that never had the handler is not touched. Removing with a fresh delegate over the same method is fine, because delegate equality is by target and method. The setter does not carry over the button's Visibility to the new bar, and whether that is needed probably still needs a look. A test should swap title bars with the setup panel allowed and check that clicking settings on the new bar reaches ShowSettings while the old bar no longer does. It should also check that with the setup panel not allowed, neither bar gets the settings handler.